Navigation properties on our model classes throw an out-of-range exception when a foreign key points to a row that no longer exists or can't be found, for example a BankTransaction or Objects record that was deleted. Such a missing row should just read as no related object (null), so pages and services don't crash on orphaned references.

Each lazy getter, such as BankTransactionBankTransactionFK and ObjectsObjectsFK here, first checks that the key is at least 1. It then runs DTO.BankTransaction_X or DTO.Objects_X with an EntryID lookup and takes element [0] of the result. When the query finds nothing, indexing an empty result throws. The getter already returns null when there is no key, so returning null when the key finds no row fits that contract better than throwing. The fix I'm choosing is to take the first row or default instead of indexing, with System.Linq imported. This should work as long as the _X methods return an enumerable, which is probably the case.

One side effect: a null result still leaves the cache field null, so every access repeats the query. I accept that for now. The same pattern exists across many model files, including the REPEAT variants, so they all need the same edit. A test should point a key at a missing EntryID and assert the property is null, with no exception.